The welcome tests open the wizard twice to check one page. One test checks only that the welcome header names the product. A second test checks that the four notes name it. Both start a new Wizard and read the same FormWelcome page. The duplication makes the suite slower and harder to read, so the two checks should become a single test.

Right now StartOpensWelcomeWithTheProductNameInItsHeader builds a Wizard, gets FormWelcome and asserts that labelHeader reads "IXTELIN ATHERIS FIRMWARE UPDATER". WelcomeNamesTheProductInItsFourNotesWhenReady builds another Wizard for the same page and checks labelPleaseNote and the notes against Str resources formatted with "Ixtelin Atheris". Both tests set up the same state, so I fold the header assertion into the notes test. I rename it StartOpensWelcomeNamingTheProductInItsHeaderAndFourNotes because it now covers what the start of the wizard shows, and I drop the standalone header test. The Bluetooth-off link test in between stays as it is, since it checks something separate.

Placing the header check first keeps its failure message clear even though it now shares a test with the notes. What the combined test must hold: on start, the welcome page shows the fixed upper-case product title and every note carries the product name. The update tests get the same kind of cleanup, with their repeated waits and firmware setup pulled into helpers.